When a tutorial help page opens, for example for VSDATA_RASESELECT, closing it never leads to the "遊び方説明" prompt that asks whether to keep showing the page. The choice is never saved, so the help keeps reappearing. Closing the page should ask and remember the answer.

Right now TutorialManager, on starting a tutorial, sets id and key from PrefsKey and then calls WebView.openWebView with a null close callback. So when the player closes the help page nothing follows. The class already has a closeDelegate that probably opens the CommonDialog titled "遊び方説明" and stores the answer in prefs under key. It just never gets called because it was never handed to the web view. Passing closeDelegate in the fourth argument is the smallest fix. I will not add a separate close hook elsewhere, since the delegate already sits beside id and key and reads them. Other callers of openWebView, and whether the web view calls the delegate exactly once, still need a look.

The test goes to the main menu and first checks that checkTutorialID is false for VSDATA_RASESELECT. It then starts the tutorial and finds the CommonDialog with that title. It presses button 1 the way the prefab wires OK, waits for the dialog to close, and checks that checkPrefsVal now reports the choice as saved.